Store items should show a real display name in every language we ship. Today an item whose localization id has no translation can show the raw id to players in English or German. I want every store item name checked across shipped locales so a missing translation is caught before release.

Each StoreItemRef in the reference data carries a localization id from Get_lid(), and Env.play.GetLocalizedName turns it into display text. If a locale has no entry for that id, the name probably falls back to the id itself, and nothing catches it. I want a test that boots the game with TestGame.Boot, sets Strings.Locale to "en" and then "de", and asserts that the localized name differs from the lid for every item whose lid is not null or empty. Items with an empty lid are skipped, because comparing against an empty id proves nothing.

A single spot check could not catch gaps in other items, so the test walks the whole collection through GetAll. I also pin one known value, "Medikit" for si_medkit, which is checked after the loop has left the locale set to "de". That confirms real strings resolve, not just "anything other than the id". Strings.Locale is global, so a finally block resets it to "en" and calls TestGame.Quit. Otherwise a failed assertion would leak German or a running game into later tests.